The page test classes each carry their own copy of the same scaffolding: a host form with a dock panel, loading the shipped data file in English, opening a module's page, finding controls by name, saving and re-reading the data, and dismissing message boxes. The copies have drifted. The base-settings tests find controls one way, the zone/key/menu tests another, and only the saving tests guard against a modal window that nobody closes. I want all page tests to use one shared setup and one way of opening pages and finding controls, so fixes apply everywhere and the tests read alike.

Today PagesBaseTests builds its own Form and DockPanel with the VS2015 light theme. It sets up the module service if needed, switches to English, and loads Default.dat from the Data folder. Its Open returns the module's panel as a Control and hands back the module through an out parameter. It keeps a private Find helper, a Saved helper that collects every module's values and rebuilds a DataLayout from the written data, and an AnswerBoxes helper. AnswerBoxes runs its own 50 ms timer, closes the last visible modal form, and reports whether one showed. PagesPart1Tests repeats almost the same constructor and Saved. Its Open differs: it returns the module and wraps the panel in a PageAccess with a Get method. PagesPart2Tests also has a temp-file copy, a queue of answers for named windows, and a stuck-window counter. Three classes end up with three variants of one idea.

I'm moving the shared part into an abstract PageTestBase. Its constructor takes a flag for working on a temp copy of the shipped file, which only the saving tests need. It owns the host, the dock panel, and a single timer that drives the Answers queue. When no answer is queued, that timer cancels a modal window that has sat unanswered for about 5 s and records it as stuck. While AnswerBoxes is on, it cancels such windows at once instead. Open takes one shape for everyone: it returns the typed module and passes out the page Control. Finding a control becomes a protected Get<T>(parent, name). I'm not keeping PageAccess's instance method, because a free helper works just as well on nested controls such as the TextBox inside a ucPasswordSet or the editor panel. Saved and AnswerBoxes move up unchanged in meaning.

For PagesBaseTests this is mostly mechanical. The class derives from PageTestBase and drops its fields, constructor, Dispose, Open, Find, Saved and AnswerBoxes. Each call swaps to the new Open order: the module is the return value and the page is the out value. Find becomes Get, including in Title and in Create, which still reaches the private _ucCreater field by reflection. HomePageOpensAndRelabels only needs the page, so it discards the module. The System.IO and docking usings go away. PagesPart1Tests gets the same treatment, with page.Get<T>(name) becoming Get<T>(page, name). PagesPart2Tests passes true to the base constructor and uses the inherited queue.

One edge case is language. The old PagesBaseTests Dispose switched back to "en" because several tests end in "zh-cn". The base constructor sets "en" before loading, so the next test starts in English either way. I still need to check whether the base Dispose resets it too, so that other test classes don't inherit Chinese.

The other edge case is message boxes. Under the old helper, the timer ran only between AnswerBoxes() and the call that stopped it. Now the shared timer is always on. A box showing outside that window in a Base test will be cancelled after the wait and probably reported as stuck, which is stricter than before and is what I want. The DoubleTone test relies on AnswerBoxes reporting that a box showed when a decode type is reused. That has to hold with the shared timer, and the duplicate type must still not be saved.

The tests themselves pin the behaviour. Every existing assertion should still pass unchanged: values shown and saved, relabelling in "zh-cn", password key filtering, the hex PTT ID, the contact name length limit, and the added contact. Passing them shows the move kept behaviour. I also need to check that Raise and the other helpers these classes still use resolve after the move.